When the aggregation writes the RIHN, PPCO, PCR, vaccine or MonkeyPox output files in the background, a failure during writing (a disk error, an I/O exception, a bad record) is silently lost. The progress tick for that step still appears as if the file had been written successfully, so the user believes the export is complete when the file may be truncated or missing. Write failures should surface the same way other errors in the run do, and the success tick should appear only when the file was actually written and closed.

Each of the five export blocks starts a background task that loops over the data, writes lines to a file such as _fichierRihn, _fichierPpco, _fichierPcr, _fichierVaccin or _fichierMonkeyPox, then flushes and closes it. A continuation is chained with ContinueWith on the _ui scheduler, and it calls Tick on _dicoTicks with a resource message (t019, t020, t022, t024, t033), most of them followed by a formatted fichsups count. The continuation ignores its antecedent task; the parameter is simply discarded as "_".

That causes the bug. ContinueWith with no options runs whether the antecedent completed, faulted or was cancelled. If the writer throws, the exception sits unobserved on the first task, the continuation runs anyway, and the user sees the success tick. Nothing rethrows the failure on the UI side, so it effectively vanishes.

The smallest fix that keeps the current structure is to name the antecedent, call GetAwaiter().GetResult() on it at the start of the continuation, and only then call Tick. GetResult rethrows the original exception unwrapped, not as an AggregateException as Wait or Result would, so whatever handles errors on the UI path sees the real I/O exception. Because the throw comes before Tick, a failed write no longer shows a success message. Passing TaskContinuationOptions.OnlyOnRanToCompletion would also hide the tick, but the continuation would then just be cancelled and the error would still be lost, which is the opposite of what I want. Rewriting these blocks as async/await would be cleaner, but it would change the shape of the surrounding method and how it is called. For now I want the same fix in five places with nothing else changing.

Some edge cases. The continuation itself becomes a faulted task when it rethrows. Whether anything observes it depends on what happens to the task ContinueWith returns, and the call sites should be checked for that. If nothing awaits it, the exception still goes unobserved, only one level further out. Cancellation is not used in these blocks, but if it were, GetResult would throw TaskCanceledException, which is acceptable. Also, a write that fails partway leaves the file open, because Flush and Close are not in a finally. That is a separate issue I am not fixing here. Several continuations read a count from _dataPcr, _dataVaccin or _dataMonkeyPox, and in those blocks the field is set to null just after the task starts. So I am keeping the count expressions exactly as they are, not rearranging them.

A test should make one of the writers throw, for example by pointing it at a locked or read-only path. It should then check two things: the exception reaches the continuation's result as the original exception type, and the matching entry in _dicoTicks is not added. A second test should confirm that a normal run still produces each tick message with the same formatted count as before.